The webhook DTO's ModificationState is carried as text, such as "UpdateRequested", rather than as an enum value. The validator still checks it as an enum, so it does not reliably accept valid state names or reject unknown text. Validation should accept exactly the names of the modification state enum and reject any other string.

Right now the validator applies IsInEnum to dto.ModificationState. That rule only makes sense for an enum-typed property, where it lets named members through and rejects an arbitrary integer cast to the enum. ModificationState is moving to a string, so IsInEnum no longer describes the rule. What I want instead is name-based checking against ActionWebhookSummaryDTO.ModificationStateEnum, which is what IsEnumName(typeof(...)) does. I'm choosing it over a hand-written Must or a regex because it keeps the enum as the single source of truth, so a new member becomes valid without touching the validator. I'll also update the comment to say the state is text.

I still need to confirm how IsEnumName treats case by default. Either way, a test should pin the behaviour for a lowercase name. Tests should also cover an exact name passing, an unknown string failing, and the empty string and null. Null may pass, because nothing here demands NotEmpty. The DTO property type, its mapping code and any serializer settings that emitted integers probably need changing alongside this.